In the 56云 store, 云跟踪 (P00006) is handled like every other product, and that is wrong for it. The store looks up its status on the company's member record, but 云跟踪's power and expiry dates live on the user's own record, the one frmBuy reads. As a result, the store shows the wrong state for 云跟踪. Its 申请试用 also goes through the generic member trial instead of the 免费试用开通 that the main window's button performs. The store should show 云跟踪's real state, and its trial should behave exactly like the main window's, including the message with the trial days.

Today ProState takes the power, buy-time and try-time column names from the product row and strips any "]" from them. It then reads those columns from [211].ENC.dbo.MemberInfo where memberno is PublicInfo.CompanyNo, and compares them against the server's getdate(). That is right for most products. 云跟踪 is different: frmBuy's BindPowerTrack reads its columns from [braririx].dbo.UserInfo, keyed by the user's mobile. So for P00006 the store reads the named columns from a table that is not where 云跟踪 keeps its state. Whatever it shows has nothing to do with the user's actual 云跟踪 status.

The fix is to pick the source by product. The column names still come from the product row. Only the table and the key change: UserInfo where isdel = 0 and mob is the user name for P00006, and MemberInfo by company for everything else. I'll pass both CompanyNo and UserName as parameters and let each query text use the one it needs. That keeps a single Query call and leaves the rest of ProState as it is, including the parsing of power and the dates.

The trial path has the same split. After frmTryAgreeMent, the store calls BF_MemberInfo.tryUse with the product's field names. 云跟踪's trial is really the one in frmMain.b_trackTry_Click. If the member has no company, that handler creates one with SaveCompanyInfo, named "试用用户" plus the user name. It then takes the configured days from DA_Proc.GetUseDay(…, "track"), clamped at 0, and sets trackPower = 2 and trackTryTime on UserInfo by userno. Finally it sets PublicInfo.TrackPower = 2. Writing that logic a second time in the store would let the two drift apart. Instead I'll move it into a shared function on YunManage that returns the days. frmMain's handler will call it and keep its own BindTrackPower and its "56云提示" message. The store will call the same function for P00006, show the 开通 message with the days under its "温馨提示" title, and return True. The frmMain summary comment becomes a pointer to the shared function. The ProState summary gets a note that 云跟踪 keeps its state on the user.

Some edge cases need care. The days come from configuration and are clamped at zero, so the message never shows a negative count. The company is created before the update, just as frmMain does it now, so a trial member ends up with a company as frmBuy's trial gives one. ProState's guard still requires a non-empty CompanyNo and all three field names. After the trial, CompanyNo is always set, so the user-keyed read runs. Other callers of BF_MemberInfo.tryUse keep their behaviour, since only P00006 branches away.

A test should write trackPower = 2 and a trackTryTime on a fresh user's UserInfo, give that user a company, and then host the store control. It should assert that the 云跟踪 row shows the trial state, not a state read from MemberInfo. It is also worth checking that frmMain's 免费试用开通 still sets TrackPower and shows the configured days after it moves to the shared function.